The new-player test stops when the player lands in the tutorial lobby. It never goes through the lobby tutorial itself: the daily login reward, the dialogues, the mission menu, achievement and multiplayer steps, and the members page that completes the tutorial and returns to Lobby2. It also never checks that a player who has finished the tutorial goes straight to the lobby on the next start. The test should play the whole lobby tutorial through the buttons each step points at, and then check that second start, so the full onboarding path is covered.

Today the test enters the lobby world, runs the tutorial battle, names the player, and asserts that a LobbyTutorialMain exists. That is where the test ends. The host's tutorial lobby scene backs this with a bare "LobbyTutorial" object carrying only LobbyTutorialMain. It has no tree wired in, no step pages, no tutorial menu buttons and no dialogue player. So even if the test went further, there would be nothing for the lobby steps to act on. The host has to build that root too: the tree with startWhenEnabled off, the pages named in the tree's variables with their step buttons wired to StepEnd, the tutorial's menu toggles, and the input roots for TinyDrama and LobbyModal. The test then relies on those names: "Mission", "Achievement", "MultiPlay", "Members", "MissionMenu", and the "StepButton" of the Mission, Achievement and Members pages.

The existing Skip helper also won't carry over. It looks up TinyDrama once, before waiting for the step, so it binds to whatever drama exists at that moment. In the lobby the dialogue player belongs to the tutorial root, and it may not be the one that is live when the call is made. Its stop condition is either a step change or GameTutorialMain being gone. In the lobby there is probably no GameTutorialMain at all, so the loop would press skip once and return before the dialogue is over. I'll move the lookup inside the wait and wait for both the step and an active skip button, then press until that button hides. Watching the button is the one signal that behaves the same in the battle and in the lobby. The battle's calls to Skip need to keep passing with this definition.

After a dialogue, the step that follows does not take input right away. Pressing its button too early would call StepEnd against the wrong task. So I'll add a small wait, Running, that reads the tree's "IsCompleted" variable from LobbyTutorialMain's m_Behavior and waits until it is false, meaning the current step is waiting for its button. It goes before every button press that follows a dialogue. A Page helper finds the step pages under the "LobbyTutorial" object by name.

The order follows the scenario. First I wait for Lobby_DailyLogin. Then I wait for the reward modal's Event_Confirm to be set and press m_ConfirmButton. After that come dialogue 1, the mission dialogue, and turning on the mission toggle taken from the MissionMenu page's m_ActivatedMainMenuButtons. Then the achievement dialogue and the Mission page's step button, the redirect dialogue and the Achievement page's step button, and the members intro and MultiPlay's m_Button. For the members step I wait for both Lobby_MultiPlay_Members_Back and the Members page being active before pressing its back button. The button is not there to press until the page shows, and the step alone could run ahead of it.

The end condition is the part that matters most. Lobby2 must be loaded and the server-side user's tutorial field must equal TutorialCompleted. Either check alone could pass by accident. The slow waits (the reward modal, the dialogue appearing, the final scene change) get the longer 20000 limit, as the old skip loop already had.

Last comes the second start. I request get_player_initial_data, assert TutorialSwitch.IsTutorialCompleted(), load "Switching", call TutorialSwitch.Launch, and expect Lobby2. This pins down that finishing the tutorial is saved and that the login route skips the tutorial. The test name changes to say it now runs all the way to the lobby.